The needle trigger script stores which shape is being made in a field named abc, and its comments call that value the "level". The name says nothing, and "level" is wrong, because the value comes from the shape flags in GameManager. Anyone reading the pick-up and drop branches has to trace Start to learn what abc == 2 means. The field and its comments should say plainly that this is the shape number, in line with the other step scripts being tidied the same way. The script's behaviour must stay exactly as it is.

Today Start sets abc to 1, 2 or 3 from GameManager.Instance.shape1, shape2 and shape3. The checks are independent ifs, so the last true flag wins. If no flag is set, abc stays 0. The trigger coroutine waits 0.1 seconds and then branches on abc together with the object being named "Extractor". Branch 1 handles TreeLayer and plate, branch 2 handles Layer-8before, and branch 3 handles Layer-3. After that, hand3 is sent to sorting order -10 on every contact. The logic is fine; the trouble is that abc is opaque, and the summary and inline comments call it a level number when it is really a shape index.

I am renaming the field to shapeType. That is the name the cutting and decoration scripts are taking for the same value, so readers find one word for one idea across the steps. I also considered reading GameManager.Instance.shapeN directly inside the trigger. That would change when the value is sampled (every contact instead of once in Start) and would drop the "last flag wins" resolution, so it is not a pure rename. An enum would be clearer still, but it would touch every comparison and ripple into the sibling scripts, which keep plain ints. A straight rename keeps risk at zero.

The field is private, so the rename stays inside this class. Every use has to follow it: the declaration, the three assignments in Start, and the three branch conditions. Along with it, every comment that says "level" should say "shape". That covers the class summary, the field summary, the note that the plate check sits inside the shape 1 branch, and the note that hand3 is reset whatever the shape. The comments that were already right stay as they are: the one saying shape3 beats shape2 beats shape1, and the one saying only "Extractor" acts. The crate collider script is the odd one out. There the same idea runs in reverse (shape3 gives 1), so it is being renamed to boxNumber, not shapeType. I will leave that mapping alone and not try to unify it here.

No behaviour should change, so a check should pin that down. For each single flag, the matching branch should run on contact with its layer object, and a plate contact should run the drop case only under shape 1. With several flags true, the highest-numbered shape's branch should still run. With no flag, only the hand3 sorting change should happen. The project should also compile with no remaining references to abc.